Title files can only be packed and opened with the built-in AES routine, so a caller has no way to supply its own encryption, such as an `Encryption` implementation passed when opening a stream. Separately, opening an existing file with read/write access, changing its head info and saving does not cleanly replace the file. The renamed head and the original content, including the thumbnail, should both survive the round trip. Both gaps block real use of the format.

Right now the `Content` getter decrypts with `EncryptionUtil.DecryptBytesFromBytes_Aes`, and `Save` encrypts with `EncryptBytesToBytes_Aes`. Both are hard-wired, so I will route them through the `encryption` object the file holds. The read/write path fails for two reasons. First, the content's offset in the decrypted data depends on the original head length. If the `HeadInfo` setter swaps `headStream` before the content has been pulled out, the content can no longer be located correctly. So when the file was opened from a stream and `contentStream` is still null, the setter has to read `Content` first. Second, after reading, the file stream sits at its end. `Save` then writes the suffix and the buffer after the old bytes. When the stream can seek, I will truncate it with `SetLength(0)` and rewind it to position 0 before writing. A create-only stream that cannot seek keeps the current behaviour. The path-based `Open` should also close its `FileStream` if the inner `Open` throws, so a failed open does not keep the file locked. Elsewhere, the uncompressed XAML package created while extracting the thumbnail probably needs disposing as well.

I will pin this down with two tests. The first uses a reversing encryption that counts its calls. It packs the file to a memory stream and reopens it, and it checks that the name and thumbnail come back and that exactly two calls happen: one encrypt on save and one decrypt on read, since the decrypted stream is cached. The second packs a file to a path, reopens it with ReadWrite, renames it and saves. It then reopens the file read-only and checks both the new name and the untouched thumbnail.